Game tests can only start the game from a fresh save they write themselves. They cannot restart it on the save as the game left it, so no test can check that something written during play still holds after a restart. I want tests to be able to do that.

Right now `Boot` writes the given lines to the per-instance `prefs` temp file. It then sets `PlayerPrefs.Path`, seeds `UnityEngine.Random` with 11, resets `Engine.Exceptions` and starts the game, all in one step. There is no way to run the start-up half without first overwriting the file. I'll split that half out into its own method, `Reboot`, which `Boot` calls after writing. A test can then call `Reboot` alone and load whatever the game has saved. Copying the save out and passing it back to `Boot` would also work, but it is clumsier and could miss keys.

I want `Reboot` to be static so static helpers can call it. That means `prefs` must become static too, which makes it one file per process, not one per test. I need to check that game tests never run in parallel on that path. A test should save something during a run, call `Reboot`, and assert the value survives.